The report-building code in JalveVel.Reports uses a throwaway local named `num` in several places to hold the Excel serial number for the first date read from a worksheet header. Nothing in the name says what the value is. A reader has to trace it back to `Convert.ToDouble(sourceFirstDateCell.Value)` to learn that it is a date serial and not a rank, a count or some other figure. The code around it is already dense with range arithmetic. We want these variables to say what they hold, so the date-reading logic is easier to follow and review. Behaviour must not change.

Four methods in this file read the first date from a sheet the same way. Each takes the date row range and the data fill range and intersects them to find the header cell above the leftmost date column, which a comment describes as the most recent date. It then converts that cell's value to a double and passes it to `Workbook.NumberToDateTime`. In one method the result becomes `firstDate`. In the other three it is wrapped straight into a new `EventDate` named `returnDate`. In every case the intermediate double is called `num`.

The problem is only readability, but it is real. `num` is the Excel date serial of the first date column. These methods also handle ranks, symbol columns and column offsets, so a bare `num` can look like any of those. I want a name that says both what the value is (a serial number, not a `DateTime`) and where it comes from (the first date cell). `firstDateSerial` does both. It matches `sourceFirstDateCell` beside it and `firstDate` in the method that keeps the converted value.

The repeated block suggests pulling out a helper that returns the first date of a sheet. I am choosing not to do that. It would change the structure of four methods, and this cleanup is meant to be a pure rename that is easy to verify by reading. The names touched elsewhere in the same effort follow the same approach. In another reports file, the value from `DateTimeToNumber` becomes `dateSerial`. In the technical-analysis validation, `min2` and `max2` become `min` and `max`. There is no shared helper in either case, just clearer local names. If the duplicated date lookup becomes a maintenance issue, extracting it can be its own change.

Edge cases are few. I need to check that `firstDateSerial` does not clash with any other local or parameter in each of the four methods. C# will refuse to compile a shadowing local in a nested scope, so the compiler will catch any clash. The rename is purely local, so there is no impact on callers, serialization or reflection. I also need to rename every use, not just the declaration. In each method the variable is used only once, inside `NumberToDateTime`, so the declaration and that one call are the whole of it. I will leave `firstDate`, `returnDate` and the conversion calls as they are.

No behaviour changes, so no new test is needed to prove the rename. What I would want pinned down, if it is not already, is the value these methods produce. Given a sheet whose leftmost date header holds a known date, the resulting `firstDate` or `returnDate` should equal that date. A test like that would also protect the later, riskier refactor of merging the four copies. For now, a successful build and the existing report tests passing should be enough.